In the weekly shift-schedule save logic, the local variable that holds each HRScheduleWorkShift row is named `design`. That name has nothing to do with what the code does. A reader has to work out that it is a per-day schedule row for one employee, and the same name is reused seven times through a long, repetitive loop. I want the variable renamed so the name says what it holds. The behaviour must stay exactly the same: which rows get deleted, updated or inserted, and which fields are written. This is part of a wider naming cleanup across the logic layer.

The loop goes through `listShift`. For each item it handles seven consecutive days, starting at `item.WorkDate` and adding 1 through 6 days. Each day maps to one of T2, T3, T4, T5, T6, T7 and CN. For each day the code looks up the HRScheduleWorkShift row by FK_EmployeeId and WorkDate and keeps it in a single local called `design`. Then there are four cases. If a row exists and the value is Guid.Empty, the row is deleted. If a row exists and the value is set, Shift1, UpdateDate and UpdateUser are overwritten. If no row exists and the value is set, a new row is inserted with a fresh Id and the create and update metadata. If no row exists and the value is empty, nothing happens. Shift2 and Shift3 on existing rows are never touched.

The only problem is the name. `design` does not describe a schedule row. A reader scanning this block would probably guess it relates to some layout or template entity. The comments above the block already say "row" and "Shift1", so the code and its explanation disagree. This is the same kind of cleanup happening in other logic files, for example `listUsers` becoming `fileUser` for a single view row and `wDetail` becoming `detailQty`. I am keeping to that pattern: the name should say what the thing holds.

I am choosing `schedule`. It fits the table, HRscheduleworkshift, and the entity type, HRScheduleWorkShift. It is short enough for the dozens of property assignments in the loop. A longer name like `scheduleWorkShift` would make every line wider without adding clarity. The code also suggests a bigger refactor: fold the seven near-identical blocks into a loop over the day offsets paired with T2 through CN. That would be a real improvement. It would also change the structure and risk small behavioural slips. For example, the T2 and T3 blocks set FK_EmployeeId before Shift1 while the later blocks set Shift1 first, and the first insert uses `item.WorkDate` without AddDays. Both orderings are harmless, but a rewrite should be reviewed on its own. Keeping this a pure rename makes review trivial.

Edge cases only matter in the sense that none may shift. The variable is reassigned, never redeclared, across all seven blocks, so every use must be renamed consistently. A missed one would either fail to compile or, worse, if another `design` were in scope, point at the wrong object. I need to make sure every `design.Id` passed to DeleteOnSubmit and every object passed to Update and InsertOnSubmit becomes `schedule`. I also need to check that no other `schedule` identifier exists in the enclosing method that the new name could shadow or collide with. That is worth a quick look at the method signature and locals above the loop.

Nothing outside this method refers to the local, so no callers change. The comments already speak about rows and days rather than the variable name, so they can stay as they are. The other renames in the sweep are independent and do not interact with this file.

For tests, I want a check that this save path behaves identically before and after. Take an employee with an existing row on day 0 and an empty T2: the row should be deleted. Take an existing row on day 3 and a non-empty T5: only Shift1 should be updated, and Shift2 and Shift3 should keep their values. Take no row on day 6 and a non-empty CN: a row should be inserted dated WorkDate plus six days, with matching CreateDate and UpdateDate. Take no row and an empty value: no row should be created.